The service files in MelraTia.Core.Services.MyProject declare their Input and Output type aliases at file level, before the namespace block. Every service file uses the same two alias names for different types. The aliases should be scoped to each service's namespace, consistently across all of these files, so the per-file names stay self-contained.

Today this goals-listing service aliases Input to GetGoalsInputData and Output to GetGoalsOutputData with file-level using directives, alongside the normal usings. Its sibling services do the same with the same alias names, each bound to its own types. File-level aliases are legal and only apply within their own compilation unit. Still, they sit with the shared imports, and that makes the per-service meaning of Input and Output less obvious. Moving each pair inside the MelraTia.Core.Services.MyProject namespace block ties the aliases to that namespace declaration. Because a type alias does not see other aliases declared at the same level, I keep the fully qualified names on the right-hand side.

The other service files get the same move so the pattern stays uniform. That includes GetGoalsVision, whose four-space indentation differs from the three-space files. I leave the normal namespace usings at file level. Behaviour should not change. The real check is that the project still builds and each service still binds Input and Output to its own data types. Any remaining service files that still declare the aliases at file level need a look.